The landscape 2D player UI no longer builds. Several shared types it depends on have had members renamed for consistency: the HUD canvas singleton accessor, the resolution panel's open flag, and the playlist manager's recommendation list. This screen still uses the old names, so it needs updating to the new ones. Behaviour must stay exactly the same, with no functional change.

The landscape 2D player UI reaches into several shared components. When playback starts it hides HUDCanvas.instance.loadingImage, with a null check first. On input, and again in the guard before tap handling, it reads resolutionSelectPanel.opened to close the panel or to skip the tap branch. When it opens the recommend list it passes PlaylistManager.Instance.recommendList. Those members are being renamed across the project to HUDCanvas.Instance, bIsOpened on the panel, and RecommendVideoList on the playlist manager. The other player UIs (portrait, local 2D, VR) are being moved over in the same sweep. This file just has to follow along, otherwise it stops compiling.

I am keeping this to a rename only. I could add wrapper properties under the old names and leave this file alone, but that keeps two names for the same thing alive. The point of the rename is to get rid of those. The null check on the HUD canvas stays, as do the scroll reset to the top and the order of every condition. I still need to check scene and prefab references and any reflection or string lookups of the old names, since the compiler won't flag those. Testing is mostly manual. A tap while the resolution panel is open should close it and not toggle the controls, and the recommend list should open filled in and scrolled to the top.